When the manufacturing job parts-used code decides whether to do the WIP bin mirror, it compares the SKIP_WIP_BIN_TRANSACTION default against the Yes parameter using the wrong return type. So the check can give the wrong answer. It should compare against the Yes parameter's ID, the same way other modules do.

Today, in clsMFGJobPartsUsed, bDoWIP is set True when Val of the SKIP_WIP_BIN_TRANSACTION default equals clsYesNoVar.GetValue for YesNoType.Yes with ManageParameters.ReturnTypes.DefaultValue. The stored default is a numeric value, so comparing it with the Yes parameter's default value rather than its identifier probably makes the match unreliable. Several other classes are being moved to ReturnTypes.ID for the same Yes-code comparison, including RMS_TURNOFF_SPACETEK, CN_LABEL_BARCODE_ITEMS and SO_VEHICLE. That suggests DefaultValue may no longer be a valid member of ReturnTypes, or at least is not the one meant. I'll switch this call to ReturnTypes.ID and leave the rest of the logic alone, including resetting _bSkipWIPBin to False and the bIsComplete branch.

This does not change the odd naming, where a "skip" setting turns the WIP mirror on. I'm keeping that as it is and only fixing the comparison. Other files that still use the old ReturnTypes names need a look. A test should set SKIP_WIP_BIN_TRANSACTION to the Yes ID and check that the WIP path runs. It should also check that any other value bypasses it.